When a card read ends with invalid card data or a failed Track 2 consistency check, the bad-card message currently overwrites the result mapped from the read outcome. The mapped result should be kept and passed on, with the bad-card message still shown to the cardholder. This keeps callers seeing the real outcome of the read.

Right now, for exitType CardDataInvalid or Track2ConsistencyFailed, the call to ProcessBadCard is chained into an assignment that overwrites cardReadResultAndResult. That makes the final GetCardEntryResult call carry the bad-card processing result instead of the one ReadCardExitTypeToResultType mapped. So once the contact card is removed and the message is shown, the caller never learns what the read actually reported.

I'll assign ProcessBadCard's return value only to the local result and leave cardReadResultAndResult alone. The early return for result.IsNotCompleted now passes result directly. That return still uses CardReadResultType.Error and still reports the incomplete bad-card step, as before. The comment above the branch needs to say that the mapped result is kept. A test should cover both exit types. When the bad-card step completes, the entry result should carry the mapped result. When it does not complete, it should carry the bad-card result with Error.